When net pay is set to be calculated with the deduction, allowance or variable headings, the salary calculation leaves out the other side of the heads. Earning heads or deduction heads are then missing from the computed salary and net pay comes out wrong. Net-pay modes should pick up both earnings and deductions.

Right now the earning-head block only runs when one of blnNormal, blnMacroNormal, blnMacroGrossIsCumu or blnMacroGrossGrossIsCumu is true. The deduction-head block has its own gate: blnGross, blnMacroGross, blnMacroGrossNormalIsCumu or blnMacroGrossNormalGrossIsCumu. The net-pay flags blnNetPayInDed, blnNetPayInAllow and blnNetPayInVar appear in neither gate. When net pay sits in deductions, earnings are probably never gathered, and when it sits in allowances, deductions are probably skipped. Net pay is earnings minus deductions, so both groups are needed.

The fix is to widen each gate. The earning block also runs for blnNetPayInDed and blnNetPayInVar, and the deduction block also runs for blnNetPayInAllow and blnNetPayInVar. I leave the code inside each block alone. Each net-pay flag brings in the opposite group of heads, and blnNetPayInVar brings in both, since variable-head net pay needs earnings and deductions. Tests should set each net-pay flag alone and check that the expected heads are collected and the net figure matches. They should also check that a mode that is not net pay still skips the block it skipped before.